The timeline view model no longer builds against the shared enumeration definitions in QuaroVio.Allgemein.Auflistungen. The enums there are now nested inside classes such as AuflistungenAllgemein, AuflistungenTermin and AuflistungenZeitstrahl rather than living in namespaces of those names, and several member names are different. The timeline needs to compile against these definitions and keep its current behaviour: newest-first and oldest-first sorting, switching between the full and the single-year view, the year arrows, publishing new versus existing appointments, and the patient and relative selections. The client cannot be built or shipped until this is fixed.

The view model imports the shared enumerations as namespaces: AuflistungenAllgemein, AuflistungenAusgaben, AuflistungenEingabemasken, AuflistungenStammdaten, AuflistungenTermin, AuflistungenVerlauf and AuflistungenZeitstrahl. It refers to their members by the old names. These include richtungSortierung.absteigend and aufsteigend, ZeitstrahlDartellungArt.MonatsDarstellung and KompletteDarstellung, and PfeilRichtung.Rueckwaerts, Vorwaerts, Minimum and Maximum. They also include modusAufruf.Neuanlage and Anzeige, artStammdaten.Patient and Verwandter, and artUntersuchung.Verlauf. In the shared library these Auflistungen* names are now classes with nested enums, so a plain namespace import no longer resolves. Other client files, such as the main window view model, are being moved over in the same way.

I switch each of those imports to a static import of the class. This keeps every enum usable by its short name, and the bodies stay readable. Qualifying each use with its class, as in AuflistungenAllgemein.eigenschaftenApplication, would also work, but it would touch many more places here for no gain. The other imports stay as namespace imports because they still are namespaces.

Next I map each old member to the one the shared definition now uses. Descending and ascending sorting become Absteigend and Aufsteigend. Month mode becomes darstellungMonat and the full view becomes darstellungJahr. The arrows become rueckwaerts, vorwaerts, ganzzurueck and ganzvor. The new-appointment case becomes modusAufruf.neu, and opening an existing appointment becomes modusAufruf.bearbeiten. Patient and relative become patient and verwandte. The check that lets a type decide through istVonVerlaufAbhaenging whether creation is allowed compares against artUntersuchung.ambulant. That is the one rename where the name alone does not make the meaning obvious, so I want to confirm it against the shared enum's documentation. The timeline's logic stays as it is. The sorted getter still sorts the shared list newest first on every read, and the label list still sorts ascending before it reads the minimum and maximum year.

The risky spot is the year switch. It does not use the enum directly. It calls Enum.Parse on kommandoWechselJahr.uebergabeParameter.ToString(), and Enum.Parse is case-sensitive by default. If the view still passes "Rueckwaerts" or "Minimum" as the command parameter, this compiles but throws at runtime. The arrow buttons' parameters therefore need a look and need to be updated to the new member names. The same concern applies to anything else that stores or compares these enums as strings. I am not aware of such uses in this file, but they are worth checking elsewhere in the timeline module.

The arrow visibility also depends on the renamed display mode. Setting darstellungArt to month mode triggers setzeSichtbarkeitPfeile, and the single-year branch of the labelling also checks for month mode. Both comparisons must use darstellungMonat consistently. Otherwise the arrows would stay hidden, or the twelve-month labels would not appear when a year is picked from a multi-year list. The start view sets darstellungJahr and hides both arrows explicitly, so it does not depend on the comparison.

A test should pin down four things. Each arrow parameter string parses and moves gewaehltesJahr as intended: back one year, forward one year, to the minimum, and to the maximum of lstAlleJahre. Choosing a year switches to month mode and makes the arrows visible. A date returned from the new-appointment dialog publishes modusAufruf.neu, and clicking an existing appointment publishes modusAufruf.bearbeiten. For patient master data the switch publishes AuswahlUntersuchungPatient, for relatives it publishes AuswahlUntersuchungVerwandte, and for any other kind it publishes nothing.